Enemy fire projectiles can hurt more than once from a single hit. When one strikes the player or the player's guard, it plays its impact and is only removed a moment later. During that delay it still reacts to contacts, so a player who stays in it or touches it again takes extra damage and knockback, or loses extra guard energy. Each projectile should hit at most once: the impact should still show for its full duration, but nothing it touches in that time should be affected. This matters because the extra hits make some attacks far deadlier than intended.

FireEnemy handles everything in OnTriggerEnter2D behind a gameObject.activeSelf check, with a separate block for each power value. In each block, a Player hit applies AddDamage, usually KnockBack, and either sets the "Impact" trigger or plays audioImpact, then calls Destroy(gameObject, _destroyTime). A Guard hit sends TakeEnergy with _takeEnergy, sets "Impact", usually knocks back, and also calls Destroy with the same delay. The existing comment already notes the weakness: a delayed Destroy leaves the object active, so the activeSelf checks do not block later triggers. Until the object is actually destroyed, each new trigger entry with the player or guard runs the whole branch again.

I want the impact to stay visible and audible for _destroyTime, so deactivating the object right away is out, because that would cut off the animation and sound. A bool "already hit" field would stop the repeated damage, but the projectile would keep taking part in trigger contacts for no reason. Turning off the Collider2D once a hit is handled stops trigger callbacks entirely, so the object plays out its impact and then Destroy removes it as before. The FireBall change uses the same approach, turning off its collider and deactivating later instead of at once, so the two projectiles behave the same way.

The collider should go off in every Player and Guard branch in every power block, including the one that plays audioImpact instead of setting "Impact" on a player hit. It belongs right before the Destroy call, after the damage, energy and knockback are applied, so the hit that counts still lands in full. I am leaving the Ground branches alone. Whatever they do on contact, their behaviour is not the repeated-hit problem I am fixing, though they may need a look later. The activeSelf checks stay, and I will rewrite the comment so it says that the collider, not activeSelf, now blocks further hits during _destroyTime.

One edge case is GetComponent<Collider2D>() returning the wrong collider if a prefab has more than one. Since OnTriggerEnter2D fires, there is at least one, but I should probably check that the prefabs carry a single trigger collider. Another is two trigger contacts arriving in the same physics step, for example the player's body and guard overlapping together. Turning off the collider inside the first callback may not cancel an already-queued second one, so this is worth watching. The activeSelf checks still pass, since the object stays active until it is destroyed, so they do not guard against that case.

The spike path in CreateMagic spawns a FireEnemy at the fire point but only checks _groundPoint, so I am also adding a _firePoint null check there. The fireball test fixture's destroyTime drops so the impact window is short enough to test, and the fireball test now waits for the impact state before checking that the collider is off.

For FireEnemy, a test should spawn a shot onto the player and check that health drops exactly once, then keep the player overlapping or move them back in, and check that health stays the same for the rest of _destroyTime. Right after the hit, the collider should be disabled. The same test against the guard should show _takeEnergy taken only once. Finally, the object should be gone after _destroyTime, so the cleanup still works.